In the connector dialog, if I edit a load's polynomial terms and then press OK, and OK is refused because the connector label already exists, fixing the label and pressing OK again drops those polynomial edits. Only the base terms get saved. The final successful OK should keep every polynomial term I edited during that showing.

Right now the OK handler sets PolyLoad1Dlg and PolyLoad2Dlg to null at its end on every press, whether or not the values were saved. The comment there admits this. When validateLabel refuses a duplicate label, the dialog stays open but the editors are gone. The next OK then runs updateLoad1Model/updateLoad2Model with no editor to read, so only the base terms are written and the polynomial edits are silently lost.

I'll move the nulling into the save path, after the shorts are updated and right before DialogResult = DialogResult.OK. That spot is described as the only place the dialog closes with OK, so the editors are dropped only once their values are stored, and a refused OK leaves them in place. I'm not removing the nulling altogether, because clearing them after a real save is probably still wanted. The test should edit a load-2 polynomial term, trigger the duplicate-label refusal, then fix the label and apply. It should assert that LoadModel2.Capacitance1 holds the edited value alongside the short edits and the unchanged label.